In the error-details page's logging code, the loop that writes each inner exception to the test errors file uses an unclear loop variable name, `e2`. Give it a descriptive name so the chain-walking code reads clearly and is easier to maintain. Logging behaviour must stay exactly the same.

Inside the `lock(typeof(ErrorDetails))` block, the code opens a StreamWriter in append mode on the mapped TEST_ERRORS_FILE path. It writes the timestamp, message and stack trace of `e`, then walks the InnerException chain and writes each inner message and stack trace, and finally closes the writer. The walking variable is called `e2`. That name says nothing about its role and sits right beside `e`, which makes it easy to misread as the outer exception. I want to rename it `inner`, because it always holds the current inner exception in the chain.

This is a pure rename. The loop start, the null check, the step to InnerException and the format string all stay as they are. Because the variable is scoped to the for statement, nothing else in the method refers to it, so nothing else needs to change. Any existing check would only need to confirm that nested exceptions still appear in order in the appended file.